Every built-in that needs a plain number checks for a scalar argument in its own way. The one-argument and two-argument math function wrappers, and the interpolation-style function in another file, each cast the parameter to a number, test for null and throw the same "not a scalar" invalid-parameter error by hand. That repeated boilerplate buries what each function does and makes it easy for a new function to report the error differently. The check should live in one place and behave the same everywhere.

Today the unary wrapper's Invoke takes the head parameter, casts paramValue to value.RNumber, and if the cast works it checks the unit is none and applies func. Otherwise it throws InvalidParameterType with the parameter's rangeStart/rangeEnd and NotScalar. The binary wrapper does the same with nested ifs, checking the first parameter's cast and then the second's, before both unit checks. Another file repeats the cast-and-throw for a point argument. The logic is identical each time, only spread out.

I'll write one helper, ScalarParameter, on MathFunctions. It takes a Functions.parameterItem and returns the value.RNumber, or throws InvalidParameterType over that parameter's range with NotScalar. I make it reachable from other classes so the other call site can use it as MathFunctions.ScalarParameter. The unit check stays at each call site on purpose. Not every scalar consumer needs a unitless value, so folding CheckNoneUnit into the helper would make it less general.

I have to keep the order of errors the same in the binary case. Before, a non-scalar first argument was reported even when the second was also non-scalar, and both type checks ran before either unit check. Calling the helper on first, then second, then doing the two unit checks keeps that order. Tests should cover these cases: a non-scalar first argument is reported at its own range, a non-scalar second argument with a scalar first is reported at the second's range, and when both arguments are scalars but carry units, the error points at the first argument. The happy path should still return firstNumber's unit with the computed value.